The check-in/check-out time type ("Arbeitszeit") is identified throughout the time-tracking code by a bare literal 0. It appears in panel requests, automatic worktime bookings, shift-factor logic, project-time checks and day splitting. Nothing ties these spots together, so a reader cannot tell what 0 means, and changing or searching for it is error-prone. I want every place that creates or tests a check-in/out stamp to refer to one shared, named definition of that type value. Behaviour must not change.

In the automatic worktime booking service, the start and end requests built from createdAutoZeitbuchung.von and .bis set TypeID to the literal 0. They are then inserted through TimeStampDB.InsertPanelTimeStamp. Elsewhere the same 0 decides things. TimeTableEntryRequest picks its shift factor by comparing TypeID with 0. The project-time validation filters on Type.ID and TimeTableTypeId. The window-end clamping looks at SharedDataZE.TimeTableTypeID. The surcharge calculation checks zeittyp.Id, and the day-splitting query compares TimeTableTypeId. These are all one concept, but only comments like "//Arbeitszeit" say so.

I'll use a named constant on TimeTableType, CHECKIN_CHECKOUT_TYPE_VALUE, and put it in every one of these spots, both where requests are built and where values are compared. That gives a single name to search for. A per-file local constant would only scatter the definition again. Keying off Type.IsCheckInOut everywhere would look tidier, but requests carry only a TypeID, and the comment in TimeTableEntryRequest says that class deliberately decides by ID rather than by IsCheckInOut. So an ID-level constant fits what is there. The constant has to equal 0, since stored stamps and existing data use that value. Anything else would quietly reclassify existing bookings.

Every literal 0 that means this type has to be found and replaced. The AutoWorktime path sets it twice, and the panel check-in and check-out in the logic layer set it too. Any place I miss keeps working but undercuts the point, so a search for "TypeID = 0", "ID == 0" and "TypeId == 0" is worth running. Tests should pin down that an automatic booking still produces a start and end stamp of the check-in/out type. They should also check that the request shift factor is still -5 for a check-in start and 5 for its end, with other types still getting 10 and -10.